On the planning board, the work-order buttons (create, update, close, print) and the sales and purchase transaction and order buttons show up blank. These buttons are shorter than the line their caption needs, so nothing is drawn inside them. DevExpress draws such captions anyway and simply clips them. Users can't tell the buttons apart without labels. The buttons should show their captions, clipped if necessary, and a test should keep them from going blank again.

The planning board's buttons are SimpleButtons whose height is less than the caption's line height. Our rendering of SimpleButton probably drops the caption entirely when the text doesn't fit vertically, instead of drawing it clipped to the button as DevExpress does. That leaves btnCreateWorkorder, btnUpdateWorkorder, btnCloseWorkorder, btnPrintWorkorder, btnSalesTransactions, btnSalesOrders, btnPurchaseTransactions and btnPurchaseOrders empty. The fix belongs in the button's paint path, which I still need to find in the other files: it should draw the text clipped to the client area rather than skip it. Centring the text or truncating it with an ellipsis would look different from DevExpress, so I'd rather not do either.

For the test I'll open DIZAYN_Planning through NavBar.InForm as pc_user and render each button with DrawToBitmap. Comparing exact text output would be brittle, so instead I'll count pixels close to the control's ForeColor, using a summed RGB distance under 120. I'll skip a 3-pixel margin on every side so the border doesn't count as ink. Any real caption should give well over 10 such pixels, while an empty face gives about none. I'll make every button pass on its own and put the whole array of counts in the failure message, so a single regression shows which button failed. One edge case: if the button face were close to ForeColor the count would be meaningless. The board's styling probably avoids that, but I should check.